The skill info popup's controller handling uses a different command vocabulary from the rest of the menus, which now share one set of names (Accept, Back, Start, and face buttons by position). Its close, claimed-command and hint checks also disagree with each other. The popup should close on Accept or Back, claim Accept, Back and Start, and show the OK hint for those same two commands.

Today, when the Pelbenia shell is up, SkillInfoPopup closes when `_nav.Feed` yields Back or Return. `PadHint` shows "BTN_OK" for those same two. `PadCommand`, however, claims Accept, Cancel and Start. So the command that closes the popup and the command the host treats as handled do not match. The other menus (StatusSummaryWindow, LevelUpGui, the chargen prompts, UiMenuHints) are moving to one vocabulary: Accept and Back for commands, South, East and West for pad buttons. Return and Cancel are probably going away as part of that, so this file has to follow. I'm mapping Return to Accept and Cancel to Back, and using the pair Accept/Back in all three places. That is simpler than keeping separate per-site names that can drift apart again.

Start stays claimed but does nothing. The early path, taken before the shell is shown, still falls through to `_originalPad`, and every event stays consumed once the shell is open. A test should feed an Accept and a Back event with the shell open and check that the popup closes. It should check that `PadCommand` claims Accept, Back and Start, and that `PadHint` returns "BTN_OK" exactly for Accept and Back.